The quad-processing code in the gradient UI modifier reads and writes a quad's six vertices through bare offsets such as 0, 1, 2, 3, 4 and 5. Nothing says which offset is which corner, or that two corners appear twice because a quad is two triangles. This makes the gradient splitting hard to check and easy to break when edited. I want each offset to name the corner it stands for, while the output mesh stays exactly the same.

ProcessQuad treats six vertices starting at index as one quad. It reads top-left from index+1, bottom-left from index, top-right from index+2 and bottom-right from index+4. It also takes the top and bottom positions from the top-left and bottom-left vertices. After the gradient colours are set, it writes the four corners back. Bottom-left also goes to index+5 and top-right also goes to index+3, since those corners are shared by the quad's two triangles. Every one of these meanings lives only in the literal numbers, and the duplicated slots 3 and 5 are the least obvious part.

I plan to give these offsets names in a small enum with six members: TopLeft = 1, BottomLeft = 0, TopRight = 2, BottomRight = 4, and AltTopRight = 3 and AltBottomLeft = 5 for the duplicated slots. Each access then becomes index plus the cast member. I prefer this to private int constants or a comment block. An enum keeps the six slots together as one layout, and the Alt names make the shared corners clear at the write-back site. The cost is an (int) cast at each use. That is noisy, but it is explicit and has no runtime cost.

The numeric values have to match the current literals exactly. The assignment order, including the chained writes, must also stay the same so the vertex list comes out identical. No other logic changes. A test should build a quad mesh with known corner positions, run the modifier, and check that the colour and position at each of the six slots match the output from before the change.